When a snapshot or generated SCL source is created without an explicit artifact path, the relative default name is resolved against the worker's current directory. It usually lands outside the allowed artifact roots and is refused. These artifacts should default to the configured artifact root, which is normally the opened project's folder. A block export given a relative path should also report the location actually written.

ResolveArtifactPath currently calls Path.GetFullPath(path) with no base, so a relative name is resolved against the process working directory. It then requires the result to sit under one of the roots. In order, those are the ZENRERIO_TIA_ARTIFACT_ROOT variable, the folder of _openedPath, and %TEMP%/Zenrerio/TIA. The working directory is rarely any of those, so a default relative artifact name is probably rejected with "Artifact path is outside the configured TIA artifact roots." Block export has a related gap. It passes ResolveArtifactPath(exportPath) to ExportBlockObject but reports Path.GetFullPath(exportPath) separately. The two agree only because both resolve the same way. Once resolution changes, they would drift apart.

I'll build the roots array first and resolve with Path.GetFullPath(path, roots[0]). Relative names then go under the first configured root: the env override if set, otherwise the project folder, otherwise temp. The temp entry is always non-empty, so roots[0] always exists. Absolute paths ignore the base, and ".." segments are still normalised before the IsUnder check, so that check keeps working. I prefer this over special-casing defaults in each command because every caller gets the same rule. In the export handler I'll keep the resolved path in one variable, use it for both the write and output["export_path"], and drop the duplicate computation. A test should create a snapshot and generate SCL without an artifact path, then assert that both returned paths sit in the project directory.